Coordinate-check and message timestamps are plain DateTime values with an ambiguous kind, so whether a time is local or UTC depends on the code path. One place calls ToLocalTime on a value that may already be local. Times should be held as one clear UTC instant, shown in local time everywhere, and the file format kept unchanged.

Right now GetAllCoordinateChecks reads field 1 with DateTime.FromFileTime, which returns a local DateTime, and stores it straight in TimeTaken. AddToCoordinateCheck writes it back with ToFileTime. Other code makes its own guesses about the kind. ViewMessageForm calls ToLocalTime on TimeSent, and that treats an Unspecified value as UTC, so the display can shift. I am moving TimeTaken (and TimeSent) to RentaDex.TimeDP.DateTimeDP, which holds the instant anchored to UTC and exposes LocalDateTime for display.

On read I keep FromFileTime and call ToUniversalTime before wrapping. On write I take LocalDateTime.ToFileTime. This keeps the stored file time format as it is, so existing files still load. The comments about local/UTC conversion in both methods need a recheck against the new type. Every consumer needs the same change: the migration XML writer now takes LocalDateTime for both the display string and the file time, and the message form shows TimeSent.LocalDateTime. Any other places that assign or read these properties probably need changing too. A test should check that a written file time reads back to the same instant, including one near a daylight-saving change, and that the displayed local time is not shifted.